Each of the ScriptableObject data loaders that turns a DataTable into game data (dialogs, drops, effects, fight NPCs, fight teams, NPCs, items, maps, NPC sounds, neigong, realizations) writes `i_dtData.Rows[i] as DataRow` when it reads a row. The cast does nothing, because the row indexer already returns a DataRow. Static analysis flags it, and it hints at a null case that cannot happen. I want these conversion loops cleaned up so they read rows directly. The data produced, including which rows are skipped or kept, must stay exactly the same.

Every loader has the same loop. It runs `i` from 0 while less than `i_dtData.Rows.Count` and fetches `i_dtData.Rows[i] as DataRow`. It builds a fresh info object (NPCDialog, DropInfo, RoleEffectInfo, FightCharacter, FightTeamInfo, NPCInfo, ItemInfo, MapInfo, NPCSound, NeiGongInfo, RealizationInfo) and calls `getData( dataRow.ItemArray )` on it. Then it applies a per-type filter. Most drop rows whose `nID == 0`. MapData skips rows without a map name. NPCSoundData checks whether `strResourceID` is null. RealizationData drops rows whose item id is 0. EffectData adds every row unfiltered.

The indexer on `DataRowCollection` is already typed to return `DataRow`, so `as DataRow` is an identity conversion. It can never produce null from a non-null row, and it adds nothing the compiler doesn't already know. The only harm is noise. Analyzers warn about a redundant cast. A reader may also think the collection is untyped, or that a failed cast needs handling. No such handling follows the cast anyway: the code dereferences `dataRow.ItemArray` right away.

The fix is to drop the cast and assign the indexer result straight to `DataRow dataRow`. I considered rewriting the loops as `foreach (DataRow dataRow in i_dtData.Rows)`, which the pattern suggests, since the index is used for nothing but the fetch. But that reshapes eleven loops, and the `foreach` over the non-generic collection brings back an implicit cast. It would also touch indentation in places like NeiGongData, where tabs and spaces are mixed. Keeping the indexed `for` and only removing the cast changes the least and is easy to check. I keep the explicit `DataRow` type rather than `var`, because the surrounding code names its types.

There is essentially no behavioral edge case. A row from the collection is never null, so the old cast never yielded null, and nothing changes there. Exceptions from an out-of-range index can't arise either, because the bound stays `i < Rows.Count`. The filters stay untouched and the info objects are still built the same way. That covers the `nID == 0` checks, the map-name check, the NPCSound `strResourceID` null check, and the RealizationData item-id rule. So duplicate handling and skipped rows are unchanged. The comments about dropped rows and duplicates still hold as written.

Other loaders elsewhere in the project probably use the same copied pattern. I should search the codebase for `Rows[i] as DataRow` and any similar `as DataRow` over row collections, and fix them the same way so the style stays consistent. I should also check that nothing relied on the cast for overload resolution. With a typed indexer that seems unlikely.

For tests, the useful guarantee is that output is identical. A small DataTable fixture per loader should include a valid row, a row that trips the filter (id 0, empty map name, null resource id) and, where relevant, duplicate ids. The resulting lists or lookups should match what the loaders produced before. At minimum, the project must compile without the redundant-cast warnings, and one loader test should confirm row counts and skipped rows.